Once a player drops a bomb and walks off its cell, the bomb disappears from the ground grid, so the other player's shots fly straight through it. A bomb should stay a solid cell until it goes off and should stop shots along its row.

Today proceedOutput always resets the player's current cell, groundMatrix[yPos, xPos], to Items.Walkable before acting. The bomb is written into that same cell, so on the player's next move the reset wipes it, and shots no longer meet it. I still want the old position cleared of the player value. So instead of skipping the clear, I write back Items.Bomb when the cell matches globals.bombY and globals.bombX, and Items.Walkable otherwise. Because the bomb cell now survives, a later bomb leaves two Bomb cells for DrawBombs to find. DrawBombs therefore has to turn the previously recorded cell back to Walkable when it records the new one. It skips this while bombX is still -1.

The existing bomb test gets a Player2 script that steps left and fires twice along the bomb's row. It should assert exactly two BulletHit events at the bomb's position, (1.0, -3.0, 0.0). It should also keep the existing order check: bomb shown, grayscale, blast, Player1 dead, P2 wins.